CheckSchedule throws an invalid-cast/null-unboxing exception when the view's state lacks StartDateTime or EndDateTime, which happens whenever the view was not initialised through the date-taking InitView overload. It should tolerate a missing date and carry on with the existing value instead of crashing.

Right now CheckSchedule unboxes GetStateValue("StartDateTime") and GetStateValue("EndDateTime") directly into m_StartDate and m_EndDate. The existing comment already admits the assumption: only InitView(int, DateTime, DateTime) stores those keys, so any other entry path leaves them absent and the unboxing fails before the service-request lookup ever runs. I want to read each value into an object first and assign the field only when it is non-null. That way m_StartDate and m_EndDate keep whatever they already held. I'd rather not substitute DateTime.MinValue or today, because that could silently skew the schedule check with a date nobody chose.

The two keys are handled independently, so one can be present while the other is missing. A non-DateTime value stored under either key would still throw, which is acceptable since only DateTimes are expected there. I should probably confirm what the fields hold by default on the other init paths, because the code after the lookup now sees those values. A test should call CheckSchedule with neither key saved and with only one saved, and check that it doesn't throw and that the missing field keeps its prior value.